For negative inputs, the sine and cosine series stop adding terms far too early. The code treats x^(M+1)/(M+1)! as the error bound, and with negative x that value can go negative. Both functions should reach the requested accuracy for negative arguments just as they do for positive ones.

The sine and cosine routines choose the number of Taylor terms M with a loop. The loop starts at M = 1 and keeps going while (M+1).FactorialReciprical() * Math.Pow(XValue, M + 1) is greater than maxError. When XValue is negative and M+1 is odd, Math.Pow returns a negative number. The product is then below maxError, and the loop can stop at the first odd exponent whatever the size of x. The sine comment even admits this. The cosine routine copies the same bound and has the same flaw. The remainder bound should use |x|, so I take Math.Abs(XValue) inside Math.Pow in both loops and update both comments to say |x|.

A larger M can send bigger values into the factorial code. Factorial currently casts number - 1 to byte on the recursive call, so it is only right for small inputs. The factorial change drops that cast. Whether FactorialReciprical depends on Factorial still needs a look. Tests should check that sine and cosine of -x match the positive-x results, with sign flipped for sine, within maxError. They should also cover a large-magnitude negative x, where the early stop was most visible.